The parcel database dialog is held together by names that say little about what they do. Replacing the drawing's selection is spelled several ways across the codebase (Select with different argument shapes, ReselectBy, ReplaceSelection, and bare one-letter methods). The parcel search fields are keyed by constants that live on the survey service. The row view model's build and commit calls are vaguely named. I want the dialog and every command that touches the selection moved onto one clear, consistent vocabulary. Behaviour must not change: searching, saving edits and highlighting the chosen parcels should work exactly as now.

Today the dialog seeds selectedSearchField with ParcelSurveyService.ClaimantFieldName and falls back to it when the setter gets a null or whitespace value. RefreshFilteredRows switches on the claimant, area and layer field-name constants, and anything else filters on ParcelNo. Rows are built with ParcelDatabaseRowViewModel.FromModel from service.BuildParcelRows. Saving calls CommitCurrentValues on each row and then clears HasUnsavedEdits. Selecting parcels calls document.Selection.Select(document.Entities, entities), but only when the list is non-empty, so an empty list leaves the existing selection alone.

The need is naming, not logic. The selection class exposes one overloaded Select that sometimes takes a list, sometimes one entity and sometimes only the entity collection, alongside ReselectBy, ReplaceSelection and the opaque A and B. The parcel keys are UI and data identifiers, yet they sit on a service. I am settling on SetSelectionRange for replacing with a list, SetSelection for a single entity, ResetSelection for the entity-only form and AddToSelection for extending. The parcel keys move to ParcelKeys.Claimant, ParcelKeys.Area and ParcelKeys.Layer, and the row methods become FromExtracted and CommitEdits. In this file the list form becomes SetSelectionRange. I am not keeping the old names as forwarding aliases, because that would leave two vocabularies side by side, and the rename touches many command classes.

The switch in RefreshFilteredRows uses the keys as case patterns, so the ParcelKeys members must be compile-time constants, not static readonly fields. Their string values also have to match the old ones. The searchFieldOptions list and any saved or bound values probably depend on those strings, and that still needs a look. The whitespace fallback and the default ParcelNo arm stay the same, and so does the empty-list guard before the selection call. FromExtracted has to accept whatever BuildParcelRows returns, which is worth checking.

The other callers get the same mapping: Select with a list becomes SetSelectionRange, Select with a single entity becomes SetSelection, Select with only the entity collection becomes ResetSelection, and ReselectBy, ReplaceSelection, A and B get their explicit names. Tests should pin down four things. Filtering on each key matches only its column, and an unknown key filters on ParcelNo. A blank search field resets to the claimant key. Saving commits every row and clears HasUnsavedEdits. Selecting parcels replaces the document selection rather than adding to it, and an empty list leaves the selection untouched.